The end-to-end training tests reach past the wizard. The combined-data test builds its data-combine configuration by calling core wrapper methods directly. No test covers time-series training at all. So the way a user actually sets up a combined dataset, or picks a timeline column, is not checked. Neither is the model that loads back afterwards.

I want the combined-data scenario driven through the wizard's data-combine page. It should also check how the reloaded model orders the combined tables for display. I also want a new scenario that trains a daily time series from the wizard's timeline settings page. It should confirm that the timeline column and the time-series evaluation survive a reload.

Today the combined-data test creates a training and then does the combine setup by hand. It calls `InitDataCombineObj`, adds three source datasets with `AddSourceDataSet` (two at index 0, one at index 1), and adds an `id` relation with `AddTableRelation`. It then sets `IsUseDataCombine` and `DataCombineSourceFilePath`, and assigns `CvInfo` from `CreateLearningConfigInfoFromCurrentConfig(0)`. That proves the core can train on a hand-built config. It does not prove that the wizard page produces that config. The page's logic decides vertical versus horizontal joins from the columns: the same columns stack vertically, and a shared `id` column joins horizontally. That logic goes untested.

I will drive `TrainingDataConbiningViewModel` instead, constructed with the training and a null second argument. That argument is probably a window or dialog host; I still need to check that null is tolerated on the drop and next paths. I execute `DropCmd` with the two extra files, then `NextCmd`. After that I do what the later wizard pages would do. I set `PredictionTargetName` to "y" and mark every training column used except `id`, since `id` is only a join key. Then I call `SetAutoEvaluation`. That helper probably already exists in the test class; if it doesn't, I'll add it. One open question is whether `NextCmd` rebuilds `TrainingDatas` from the combined schema. The `ForEach` over it assumes the combined columns are there, so I need to confirm that.

The existing assertions stay as they are: training succeeds, the model reloads, and table 1's ID matches between trained and loaded concat info. I add a check on `CreateRelationIndexConverter` from the loaded training. Its `tableToDisp` should come out as -1 for table 0 and 0 for table 1. So the base table has no display slot, and the horizontally joined table is first in the detail view. That pins the ordering the model's combine detail tab relies on.

For time series there is no coverage at all. I'll build 120 daily rows of `date,temp,sales`. I format them with the invariant culture so the dates parse the same on any machine. `sales` follows a rising trend plus a small cycle, so the error mean is non-trivial. I set `PredictionType` to `TimelinePrediction` and construct `TrainingTimelineSettingViewModel`. The first assertion is that `TimelineColumnCandidates` is exactly "date". This checks that the numeric columns are not offered as time columns.

Next I set `PeriodTo` to 3 and execute `NextCmd`, which should write the timeline settings onto the training. Then come auto evaluation and the run. After reloading with `LoadTraining` and `LoadCoreObject`, I check three things. `TimelineTargetName` should be "date". `ModelEvaluationResultTimeRegression` should be non-null. `GetEvaluationValue(EvaluationType.ErrorMean)` should be positive. That last check would catch a reload that brings back an empty or regular-regression evaluation.

The file needs a `using` for `SodaGui.ViewModels.Overlay`, where both view models live. `CultureInfo`, `StringBuilder` and `DateTime` need their namespaces too. I expect they are already imported because the combined test builds CSVs the same way, but I'll check. No production code should need to change. If the view models do turn out to depend on UI services that fail when null, I'll find out when running the tests.